In the quarterly list setup of the index page model, the local holding the quarter number is named `value`. The comment right below also says "the value" for the date string, so readers can mix up the two. The name should say plainly that it holds the quarter.

The loop steps back three months at a time from `start`. For each step it works out a quarter number with `time.Month / 3 + 1`, which the comment says gives 1 to 4 for the quarter start months 1, 4, 7 and 10. It then adds an entry to `QuarterlyList`. The entry's text comes from `L["QuarterlyTextFormat", time.Year, value]`. Its date string is the 26th of the month before the quarter, built from `time.AddMonths(-1).AddDays(25)`. The problem is only the naming. The quarter number sits in `value`, and the next comment uses "value" for that date string. Read together, the two mean different things.

I rename the local to `quarter` and use the new name in the localized format call. I keep the comment's use of "value", since it now points only at the date string. I don't touch the formula, the year argument or the date math, so the output stays the same. That also means no other code needs to change. A test can pin the text and date for a known quarter start month, and that test should pass the same way before and after the rename.